In the theme service startup, the setting read from ConfigurationProvider.Theme is held in a variable called baseUri, but it is a theme name that gets formatted into a pack URI. The misleading name makes the code harder to follow. Rename it for clarity, with no change in behaviour.

The theme service loads the default theme and the current theme. It then reads ConfigurationProvider.Theme into a local named baseUri. When that value is not null, it builds a pack URI by putting the value into the Themes/{0}.xaml path inside the DALTETEC.GARSALIX.Infrastructure assembly. It then looks through Themes for an entry whose Location.OriginalString matches that URI, ignoring case. So the value is really the bare theme name, and the full URI is the separate uri variable. Calling the input baseUri suggests it already holds a URI, and a reader could wrongly pass a full URI in configuration.

I'll rename it to themeName and leave the logic alone. The null check, the format string and the case-insensitive comparison all stay the same, so no new test is needed; existing behaviour should hold. This matches the similar clean-up of misleading locals elsewhere, such as starter becoming window in WorkspaceWindow's title handlers.